Every entity factory passes the wobble duration as the same bare 0.1f literal. Enclosure objects, decorations, enclosures, buildings and animals can't have their wobble timing tuned in one place, or independently. Each should take its duration from the shared entity effect settings, as its magnitude already does.

In this enclosure-object factory, AddModules builds a GameEntityWobbleModule. Its magnitude already comes from EntityEffectValues.ENCLOSUREOBJECT_WOBBLE_MAGNITUDE, but the second argument, the duration, is a hard-coded 0.1f. The decoration, enclosure, building and animal factories do the same thing with the same literal. Changing the feel of the wobble therefore means hunting down scattered magic numbers.

I'll give each entity kind its own duration value in EntityEffectValues, next to its magnitude, and pass that in. A single shared duration constant would remove the literal too, but it would stop the kinds from being tuned separately, and it wouldn't match the per-kind magnitudes. Each new value should start at 0.1f so behaviour doesn't change. EntityEffectValues needs all five durations defined, and the other four factories get the matching edit. A test should check that each factory's wobble module carries its kind's duration, with the value still 0.1f.